Some field names in the Mixer class are misleading. SourceInfo stores the source's output mixer group in a field called Mixer. VoiceState stores the original bypassListenerEffects flag in a field called Listener. A local in the category logic is called vehicle2. Readers mistake these for other things. Rename them so each name says what it holds, with no change in behaviour.

SourceInfo caches a source's parent, clip, output group and category. The pending-source loop compares the cached parent, clip and output group against the live AudioSource to decide whether to recompute. The field holding source.outputAudioMixerGroup is named Mixer, which reads like the AudioMixer itself or the enclosing Mixer class rather than an AudioMixerGroup. In VoiceState, Listener holds voice.bypassListenerEffects, and RestoreVoice writes it back. The name hides that it is a bypass flag, not a listener reference. In the category method, vehicle2 sits beside the bool vehicle and gives no hint that it is the VehicleController.

I will rename these to Group, BypassListener and controller. I considered reusing Group in VoiceState only, but each class should be clear on its own. Every use must change together: the comparison and the initializer in the pending loop, and the VoiceState construction and RestoreVoice in the other partial file. The SourceInfo and VoiceState types are probably private, nested or partial, but I still need to search the project for other references. No test covers naming. A build, plus a check that stripped voices restore their group and bypass flag as before, is enough.